Exporting the canteen dish list (Pratos) to Excel writes a file named only by the date and time down to the second. Two exports in the same second end up on the same file, so one user can get another's export. Each export needs its own file.

Right now CanteenMenuList builds the export path from the base path k, the Downloads\Excel folder, and "Pratos_" plus DateTime.Now formatted as yyyy-MM-dd_HHmmss. That name only changes once a second. Two users, or one user clicking twice, can get the same name, and the second write lands on the first file or clashes with it. I'll add "_" plus Guid.NewGuid().ToString("N") after the timestamp. I keep the timestamp so the files still sort by date and stay readable. The "N" format has no hyphens or braces, so the name stays file-system friendly. A shared counter would need locking across requests, and a finer timestamp still narrows the window without closing it, so a GUID is the simpler choice.

The comment next to it should state the new pattern. The folder still has to exist already, and I'm not changing that. Anything that parses these names, or cleans up old exports by pattern, probably needs a look, since the names are now longer. A test should make two names in the same second and check that they differ and still start with Pratos_ and the timestamp.